This file and others in the SystemDesign code import namespaces they no longer use. One example is the UI.VisualElements namespace under GraphicalObjects.Implementation. The leftover imports clutter the headers, hide the file's real dependencies, and bring up unused-import warnings. Each file should import only the namespaces it actually uses.

This file's header imports Melnotro.Designer.SystemDesign.GraphicalObjects.Implementation.UI.VisualElements. My reading is that nothing in the body uses a type from that namespace any more. Other files have the same kind of leftover imports, for example Implementation.UI, Page.Items, ECO, Commands.Services and Infrastructure.Services. So the job is to delete the unused using directives and leave the imports that are still needed, such as Selecting, Interfaces and DrawingItemData.

Before I remove it, I will search the body for any type or extension method that only resolves through VisualElements. Extension methods are the risky case, because the reference is easy to miss when reading. A removal like this has no behaviour to test. The check is that the solution still compiles without new errors, and that the unused-import warning for this directive is gone.